In RecipeProgressionSystem, and likewise in StageNavigationSystem, the local that holds an entity's RecipeTagComponent is called recipeType. That name suggests a type or enum rather than the tag component it holds, which confuses readers who compare recipe names. It should be named for what it is.

Inside the per-entity subscription, RecipeProgressionSystem fetches RecipeTagComponent into a local called recipeType. It then compares that local's RecipeName against recipes arriving through recipes.OnAdd() until the first one matches. StageNavigationSystem uses the same misleading name in its camera-target filter and when it builds StageNavigationEvent. Nothing is broken; the name just reads as if it held a type. I'm renaming it to recipeTag, which matches the component name. I'm doing it in both systems so the naming stays consistent and readers can move between them.

This is a pure rename of locals. The closures capture the same variable, so behaviour is identical. I'll make sure every reference in each method is updated, since a missed one would fail to compile. No test needs new assertions. The existing recipe-matching and stage-navigation behaviour should stay exactly as it is.